Every component that syncs through the snapshot buffers addresses its slots with bare integer indices. Movement uses float slots 6, 7 and 8 for position X, position Y and rotation. Health uses slot 5, and server time uses slots 1 to 3. Nothing ties a number to its meaning, and nothing stops two components from claiming the same slot. Movement sync should name its slots the way the rest of the snapshot layout is being named, so the buffer layout is readable and a clash is easy to see. Runtime behaviour must not change.

Movement sync does three things with the float snapshot buffers. When it drives the body, or when the server drives an NPC, it writes RB.position.x, RB.position.y and RB.rotation into sendBuf_snapShot_f at 6, 7 and 8. When the server is only relaying another client's object, it copies receiveBuf_snapShot_f 6–8 into the send buffer. On the receiving side it reads the same three slots into predictedPos and predictedRot. The numbers mean nothing on their own. The real problem is that every component shares one buffer, and the only thing keeping them apart is convention. Health sits at 5, server time at 2, the local player time at 3, and the client's predicted server time at 1.

The other sync components are moving to named indices. The float slots will use eSnapShot_float, the bool slots eSnapShot_bool, and the GameObject slots eSnapShot_gameObject. For movement I use Movement_Pos_X, Movement_Pos_Y and Movement_Angle, cast to int at each access. I could add local const ints in this class instead, but then the layout would still be spread across files, and overlaps would stay hidden. One enum per buffer type keeps the whole layout in one place. The cast is noisy, but it changes nothing.

The real risk is a silent change of layout. Movement_Pos_X, Movement_Pos_Y and Movement_Angle probably need to keep the values 6, 7 and 8, and Health needs to stay 5, unless every reader and writer of those slots moves to the enum at once. The enum's definition needs a look to confirm this. Any number of members has to fit inside the buffer length that SnapShotBase allocates. It is also worth checking whether anything else still touches float indices 6–8 as plain literals. Some code still uses literals, for example the short buffer writes in the inventory component, and these can be cleaned up later.

A test should check that each enum member has the integer value the old literal had. A play session with a host and a client should show that local, NPC and relayed movement all replicate position and rotation as before, and that the latency and health readings are unchanged.